Tests that call the CRM replacement server directly, as alice from the seed, each build their own HTTP client. Each one hand-encodes the Basic authorization header and spells out the full loopback address. The API key lives as a constant in one test class, and other test classes reach into that class for it. Signing a call as alice should be one shared, ready-made step, so that a new test needs no copied header code.

Right now the test that sets up a Professional plan creates a bare HttpClient. It sets the Authorization header to Basic with the Base64 of AliceApiKey plus a colon, then PUTs "Professional" to a URL built from 127.0.0.1 and the port. AliceApiKey is an internal const on ShellJobsTests, and the notifications test borrows it through ShellJobsTests.AliceApiKey to repeat the same header dance. That coupling is awkward: one test class owns a value that describes the seed, not itself. The better home is the shared Programs helper, which already knows about the seed through SignIn. I'll add AsAlice(port) there. It returns a client with its BaseAddress set to the loopback port and the key already in the default headers, so callers use relative paths like "/Accounts/Plan".

With that in place, the constant leaves this class. The System.Net.Http.Headers and System.Text usings go too. The notifications test keeps adding its own JSON Accept header on top of the shared client, which still works because the client's headers stay mutable. I don't need a new test, since the existing assertions still pin this down: NoContent from the plan PUT and the fetched notifications.